When an okkie is marked, the camera shake can leave the camera somewhere other than where it started. While the mark lasts, shakes pile up on each other and the camera drifts. The camera should always come back to its starting position when the shaking ends.

Right now `Update` starts a new `Bzzzzzzt` coroutine every frame while `okkie.markTime` is positive, so several shakes run at once. Each one saves `Camera.main.transform.localPosition` as its "original" when it starts. Except for the first, that saved position is probably a point the earlier shakes had already moved the camera to. When these later shakes finish, they put the camera back to those offset points. The camera can end up off by more than the magnitude on x and y, since each saved position can already be offset by an earlier shake.

I'll add a `shaking` flag. It is set when the coroutine starts and cleared after it restores the position, and `Update` only starts a shake when none is running. Shakes still repeat back to back for as long as `markTime` stays positive, but each one now saves a clean position. I considered caching the original position once in a field, but the flag also stops the needless overlap. The test should enter the world, wait until the okkie is marked, open the menu, and check the camera is within a small distance of its pre-shake position.